This file has small bits of clutter that make it harder to read. DarkForm declares an empty constructor that does nothing. A color choice uses a conditional whose two branches are the same. One image-drawing line spells out a fully qualified enum name that the other code in the file writes in short form. The cleanup should leave rendering and behaviour exactly as they are.

DarkForm has an explicit empty public constructor. The compiler would generate the same parameterless constructor anyway, so removing it changes nothing for callers. In the button paint code, the pressed state mixes the background with `Theme.Dark ? Color.Black : Color.Black`. Both branches are black, so the conditional misleads the reader into thinking dark mode picks a different shade. I am replacing it with plain `Color.Black` and keeping the 0.2f weight. I am leaving the hover branch as it is, because its ternaries really do differ between themes. The image paint line uses `System.Drawing.Drawing2D.InterpolationMode.HighQualityBicubic`. The same file already uses `SmoothingMode.AntiAlias` unqualified, which probably means the Drawing2D namespace is already imported, so the short form should compile. I should still check the using list.

Other files get the same treatment: shortened ThreadPool, Panel and HashSet references, and tidied comments and parentheses. The only edge cases are name clashes when shortening a type name. I don't expect any, but I'll confirm the build. No new test is needed. Existing rendering of pressed buttons and scaled images should look identical in both themes.